The geometry type that shape drawing relies on has methods with unclear names, so hit-testing and outline-building code is hard to read and review. Give those methods names that say what they do, covering point and outline hit-testing, adding a rectangle and getting bounds, without changing any behaviour.

In the hit-test path of ShapeDrawing, when ᜯ() is true I call formatting.ᜁ().jyq(x, y) to test the interior and fall back to the outline test only on a miss. Otherwise I call jyr(x, y, tolerance), where tolerance is the larger of lineWidth and minTolerance * 2. For the right-triangle case, the outline geometry comes from metrics.CreateShape(), and I pass it geometry.jyp() through jyn. From that usage, jyq is a point-in-shape test, jyr is an outline test with a width, jyp returns bounds and jyn adds a rectangle. The names tell a reader none of this, which is the whole problem.

I rename them on the geometry type to IsPointVisible, IsOutlineVisible2, GetBounds2 and AddRectangleF. The "2" suffixes are probably needed to avoid colliding with existing members of the same name, and I still need to check that. The change is purely a rename. The declarations and every other caller across the project have to move with it, or the build breaks. Tests should show that hit results stay the same for interior points, for points near the outline at the computed tolerance, and for points outside the shape. They should also show that the right-triangle outline still matches the main geometry's bounding rectangle.